LinkType in the incident declaration schema does not keep its children in schema order. When Url or WebService and ExpiryDate are assigned in a different order, the serialized XML can come out of sequence and fail schema validation. Child order should follow the schema regardless of assignment order.

Right now LinkType's IXMetaData.GetContentModel returns ContentModelEntity.Default, and the comment there says child ordering for Url, WebService and ExpiryDate is left to default handling. The comment also notes that the other types declare a sequence model. So LinkType probably just appends elements in whatever order the setters run. Setting ExpiryDate first can then produce XML where it comes before Url or WebService, and the schema sequence rejects that.

I'll follow the pattern the other types use. I'll add a static contentModel field that holds a SequenceContentModelEntity. It starts with a ChoiceContentModelEntity over UrlXName and WebServiceXName, followed by a NamedContentModelEntity for ExpiryDateXName. GetContentModel will return that field, and I'll update the comment to match. Modelling Url/WebService as a choice matches the schema's either-or. Nothing else needs to change. A test should set ExpiryDate first and then Url, and also WebService, and assert that the serialized element order is Url or WebService, then ExpiryDate.